A fee's "use this fine amount for calculating the fee instead" field is stored as a yes/no flag. So nobody can enter the actual fine amount, and a new case fee or the admin fee validation grid has no fine figure to use. It should hold a money amount.

Today UseThisFineAmountForCalculatingFeeInstead is declared with DBColumn("bit"), typed Boolean and read through CBoolFromObj. The name reads as an amount: a fine to calculate the fee from in place of the usual one. As a bit it can only say "yes" or "no", never "how much". The fee screens and the admin fee validation need the figure itself, so the property becomes a Decimal mapped to a "decimal" column and read through CDecFromObj. The setter takes a Decimal and keeps passing it to SetValue unchanged. I am not keeping the flag and adding a second amount field, because one field whose name already promises an amount is cleaner.

A null or missing value should probably come back as 0 from CDecFromObj, and that has to be checked. Elsewhere, when a new case fee gets its FeeID, TotalFee is seeded from this amount, so the underlying column type must change as well. Any code that treated the value as a Boolean still needs a look. A test should pin down that the admin fee validation grid shows the fine amount, for example 50.00, next to the calculated fee.